On a viewport's 2D properties page, opened from Properties in the viewport's view menu, the scale settings do not work. Picking a scale from the list is not picked up, ticking "Enter the scale" does not free the scale field, and a scale typed there is not applied to the viewport on OK. The viewport keeps its old scale. Choosing a listed scale, or ticking the box and typing one such as 1:75, should set the viewport's view to that scale when the dialog is accepted. Without this, users cannot change a viewport's scale from the dialog.

The 2D page of a viewport's properties already has the three scale controls: the `cboScale` list, the `chkScaleEdit` box and the `numScale` editor, which accepts values from 1 to 10000. Other controls on the page report edits through `OnDialogPageChanged`. As far as I can tell from the designer setup, these three do not. Nothing on the page reacts when the user picks from the list, ticks the box or types a value. The page's `PlanChild2DProperties` data probably never gets the new scale, and the editor's enabled state probably never follows the checkbox. So on OK the viewport keeps the scale it had.

The cause is wiring, not logic. The page already has a shared change handler that other controls use. I will subscribe `chkScaleEdit.CheckedChanged`, `cboScale.SelectedIndexChanged` and `numScale.ValueChanged` to `OnDialogPageChanged` in the designer initialisation. I could write separate handlers per control, or read the controls once when the dialog closes. Either would add a second path beside the one the page already uses, and the two could drift apart. Reusing the common handler keeps the page consistent with its other fields. I still need to check that `OnDialogPageChanged` actually copies the scale controls into the data and updates the editor's enabled state. If it does not, that code needs extending as well.

There are edge cases to watch. The order of events matters: the list selection sets the scale first, then ticking the box has to let the typed value win. Unticking should probably fall back to the listed scale, which I should check in the handler. The handler also fires while the form is being initialised. If it runs before the data is bound, it must not fail or overwrite the loaded scale, so it needs a look for null data or a loading guard.

No public API changes. The only changes are the three event subscriptions, plus whatever the handler lacks for the scale fields.

A test should drive the real dialog, opened through the viewport menu's `OnCmdViewProperties` on a `BPlanChild2D` placed on a new plan view. The test window has none of the plug-in's category tools, so I will clear `ActivePlanChildChanged` on the view map first. From an idle handler, the test finds the `CyPageDialog` and selects the `PlanChild2DPropertiesPage`. It picks list index 1 and records the data's scale; the test expects 100 at that index. It then ticks the box, records whether `numScale` is enabled, types 75 and clicks OK. The assertions are that the listed scale was taken, that the field was freed, and that the `ViewMan2D` scale of the viewport is 75.